Typing a friend ID that isn't a plain whole number, such as "12ab", into the friend search popup and confirming makes the parse throw, and the search breaks. It should show the usual "no match" message instead, the same as an unknown ID does.

Right now the search handler reads the label text from searchPopup and skips it only when it is null or empty. Anything else goes straight into int.Parse. Input with letters or stray characters makes that call throw, so the player never sees feedback. The parsed value is then compared against user_oid through a cast to long. That suggests IDs are really long-sized, so int.Parse could also reject numeric strings too large for an int.

I'll parse with long.TryParse. On failure I call FriendNoMatchPopup, the same popup that unmatched IDs probably already get, and otherwise I keep the existing comparison against the player's own oid. That is simpler than wrapping the call in a try/catch, and it lines the parse width up with the comparison. Whatever follows for valid IDs probably still uses seachOid, so I need to check that it accepts a long. The friend search test loop should add "12ab" and assert the no-match text appears, alongside the existing unknown and empty IDs.